The sketch-annex grid on land-use change requests has filter dropdowns that should offer descriptions and remarks, but its filter-data procedure cannot run its queries and cannot be called over REST at calque.controltramiteorcambioasignacioncambiousosueloanexoscroquiswcgetfilterdata. The dropdowns should list the matching values with their counts.

The data store helper builds the SQL for the two suggestion cursors, P00Q02 and P00Q03, and maps their columns into row buffers in getResults. Nothing binds the filter values, and the helper that joins conditions into the WHERE clause (the first opens it, the rest join with "and") also needs a home. I'll make the class partial and put both members in a separate file. getResults is declared override, which probably has nothing overridable in DataStoreHelperBase to match; that still needs a look. As a plain public method it still implements IDataStoreHelper, so I'll drop the keyword.

In binding, the builder's flags come first in parms, in slots 0 to 8, and the values follow in slots 9 to 17. A value is bound only when its flag is 0, and sIdx advances only then, so the positions stay dense. Both cursors share the same parameter list.

The REST service follows the other filter-data services. It takes a JSON POST of DDOName, SearchTxt and SearchTxtTo and returns the three option lists.

Tests should check two things. First, that the service returns distinct descriptions with counts and that a search text narrows the remarks. Second, that the case keys and the TF id saved in the grid state restrict the options.